The static StateChanged event on LII uses a hand-written add/remove accessor pair with an Interlocked compare-exchange loop. That is boilerplate the compiler already produces for a plain field-like event. The class should declare the event simply, so it is easier to read, and subscription and raising should behave as they do today.

Right now LII keeps a private static JII field, stateChanged. The add and remove accessors spin on Interlocked.CompareExchange, combining or removing the delegate until the swap succeeds. RaiseStateChanged copies that field into a local, null-checks it and invokes it with a KII built from id, state and IsAsync. Modern C# compilers emit essentially the same lock-free compare-exchange loop for a field-like event. So I can declare "public static event JII StateChanged;" and drop both the backing field and the System.Threading import. I'm keeping the event rather than switching to some other notification mechanism, because subscribers probably attach to it by name and should not need to change.

Inside the class, the field-like event can be read directly. RaiseStateChanged should copy StateChanged into the local handler and keep the null check. The copy still guards against a subscriber detaching between the check and the invoke. A test should subscribe, trigger a state change, and assert the handler gets the item's id, state and IsAsync. It should also unsubscribe and confirm nothing is raised after that.